In the browser view model, overlapping calls to SearchAsync should be dropped while one search is running. Today that guard is tied to a thread-affine lock that is released after an await, so it depends on the search resuming on the same thread. When it resumes elsewhere, releasing the guard can fail and leave searching broken. The guard should work whichever thread the search resumes on.

Right now SearchAsync takes Monitor.TryEnter(this) and calls Monitor.Exit(this) in the finally, after awaits. A Monitor is owned by the thread that entered it. If the continuation resumes on another thread, Exit probably throws because that thread does not own the lock. The lock then stays held by the original thread and every later search from another thread is silently skipped. Locking on this also lets unrelated code contend for the same object. I'll give the instance a private SemaphoreSlim(1), take it with Wait(0) so a concurrent call still returns at once, and Release it in the finally. A semaphore has no thread affinity, so releasing from any thread is fine.

The semaphore is per instance, not static like SemaforIn, because the guard is meant for one view model's searches. The sibling company browser view model changes the same way. A test should run two overlapping searches and check that only one runs, and that a search can still run after a failed one.